In BossHPBar's real-time delta update, the local variables are named with the "m" member prefix (mTime_Now, mtimeDiff), so they look like fields. They should follow the project's prefix convention for locals, to keep the code readable and consistent with the rest of the codebase.

_UpdateRealTimeDelta reads Time.realtimeSinceStartup into mTime_Now and computes mtimeDiff against mTimeStart. Both are plain locals, yet they carry the "m" prefix used for members like mActual, mRealTimeDelta and mTimeStart. One of them also has inconsistent casing. A reader can easily think they are fields, or confuse mTime_Now with mTimeStart, which is a real field that the method updates at the end. I'll rename them to lTimeNow and lTimeDiff, using the "l" prefix for locals. Elsewhere the "p" prefix is for parameters, so names like lUnitScript, bVisible and lPushVector in other classes get brought in line at the same time.

This is a pure rename. The accumulation into mActual, the millisecond rounding, the cap on mRealTimeDelta and the reset of mTimeStart keep working exactly as before. I only need to catch every use, including the final mTimeStart assignment. Existing behaviour tests are enough, and the build compiling cleanly confirms no reference is left behind.